The hashing helper in the analytics helpers has local variables named "compilerHashByte" and "compilerHashValue", which have nothing to do with compilers. The names mislead readers about what the code hashes. They should describe the content bytes and resulting hash, and behaviour must not change.

The method takes jObj, converts its indented ToString() text to UTF-8 bytes, runs sha.ComputeHash over them, and formats the result with BitConverter.ToString with dashes stripped. The comments already say the output is 64 uppercase hex characters and that it depends on property order and formatting. The odd part is the naming: the input bytes are called compilerHashByte and the digest is compilerHashValue. It is unclear where the "compiler" prefix comes from, and it suggests a meaning the code does not have. I am renaming them to contentBytes and hashBytes, so the input is clearly the serialized content and the output is clearly the raw digest before hex formatting.

These are local renames only. The expressions, the hex formatting and the returned hashValue stay the same, so no caller needs to change. I am not changing the serialization, for example to a canonical or compact form. That would change every stored hash value and is a separate decision. A test should pin down the exact hex output for a fixed JObject, to confirm the result is byte-for-byte the same after the rename.